The B9 main-city jobs test no longer matches the task panel's daily-points rules. It still expects each of dailies 2001 and 2002 to bring the active value to 10 and then 20, and treats 20 points as enough for the first chest. The game now gives each of these dailies twice as many points, and the first chest needs 40. The test should check the current values, so that a passing run shows that rewards refresh the open panel and that the first chest opens at the right threshold.

B9 opens the task anchor and claims the main task 1001, expecting 100 gold and the row gone from the open panel. It then switches to the daily tab and claims 2001, expecting `TaskData.GetInstance().ActiveValue` to read 10. It completes 2002 by jumping to buy gold, claims it, and expects 20. Finally it calls OpenBox1 with a comment saying chest 1 takes 20 points. Those numbers belong to the old tuning. With the current daily rewards and chest threshold, the first `Until` poll would never see 10, and the chest would not open at the point the test assumes.

I'm only updating the expected numbers and leaving the flow as it is. Each daily step is worth 20, so the checkpoints become 20 after 2001 and 40 after 2002. The chest check still waits for `questPointRewards[0].recved` and for `chest1/opened`. I'll point the comment at `TaskUI.openBoxValue`, where the threshold probably lives, so the next retune is easier to follow. I'll confirm that name against the source before using it. I'll also rename the test to say forty points, so a failure report states the right threshold.

Each daily-points Until pairs the points value with the row disappearing, so both the reward amount and the panel refresh stay covered. The points must reach the chest threshold exactly with these two dailies. If another daily's reward feeds in, or the threshold isn't 40, the final assert will catch it. I still need to check that no other test in the suite depends on the old 20-point chest.